Receiver addresses whose latitude or longitude come with a fractional part fail to deserialize, because those fields only accept whole numbers. Real coordinates are almost always fractional, so orders carrying them can't be loaded. Receiver coordinates should keep their full precision.

The receiver address type, ErAddress, declares Latitude and Longitude as long. Its own doc comment says the payload has to send whole numbers for deserialization to succeed. Real geolocation values like -34.6 don't meet that. Json.NET probably either rejects them or drops the precision, and a coordinate truncated to an integer is useless either way. The summary on ReceiverAddress also points out that the sender and receiver address types declare their coordinates with different numeric types. The receiver one is the broken side.

I'm switching both properties to decimal. That keeps the exact digits from the JSON and takes integers as well, so existing payloads still work. I could use double instead, but decimal avoids binary rounding of the literal. Whatever type the sender address uses is still worth a look. If the sender type isn't already decimal, I'm leaving that mismatch in place. Either way I'll drop the summary's note about differing coordinate types and the "declared long" comment, since neither describes the new type. Any code that reads these properties as long needs checking so it still compiles. A test should deserialize a receiver_address with fractional latitude/longitude and assert the exact values, and one with whole-number values too.